When a key is missing from the loaded translations, the app shows the raw key, such as "dialog-no", instead of the built-in default text. The defaults should be used as the fallback so users never see internal keys.

In MFData, the static field DefaultTranslations is initialised from DefaultTranslationsEN, but it is declared before that auto-property. C# runs static initializers in declaration order. So when DefaultTranslations is assigned, the property's initializer has not run yet, and the field gets null. The string Translate extension checks DefaultTranslations for null and then falls straight through to returning the key. That hides the bug instead of failing.

The smallest fix is to declare DefaultTranslations after DefaultTranslationsEN and update its comment to say the order matters. I could turn DefaultTranslations into a getter over DefaultTranslationsEN, but it is a public assignable field, and other code may probably replace it. A static constructor would also work but adds more than the problem needs. If MFData is partial across files, the order between parts is not defined, so that still needs a check. A test should pin down the fallback chain. Setting a loaded Translations that contains one key should return that text. A key that only the defaults contain should return the default text, and an unknown key should come back unchanged.